SelectDrives does the same database work over and over. For every motor pole count it tries, it reads each allowed belt section's standard pulley diameters, belt lengths and belt rating again, even though that data does not depend on the pole count. With four pole counts and four sections allowed, the same three lookups can run up to four times per section for every fan. This slows drive selection and adds load on the connection. The drives returned must stay exactly the same: same sections skipped, same pulley and belt choices, same belt power.

SelectDrives loops over the allowed pole counts. For each one it finds the first motor with FindMotors and skips the pole if there is none. Then it loops over the allowed sections. Inside that inner loop it runs three queries for the section: the ordered pitch diameters from tPulleys, the lengths from tBelts, and the first row of fMaxTension and fMassPerMetre from tBeltSections. If any of the three comes back empty, it skips the section. After that it searches pulley pairs for the smallest speed deviation, picks the nearest standard belt, and works out centres, arc of contact, belt speed, belt power and the number of belts.

None of the three queries uses the pole or the motor. They take only the section name. So the same results are fetched once for each pole that has a motor. That repeated work, nested inside a pole loop, is the whole cost I want to remove.

My plan is to read each allowed section's data once, before the pole loop. I will keep the data in a list of named tuples holding Name, Pulleys, Belts and Rating. The filter that checks pulleys, belts and rating are all present moves up into that pre-pass. A section that fails it is never added to the list, instead of being skipped inside the loop. The inner loop then just walks the list. It reads Section.Pulleys for the pulley search and the Nearest call, Section.Belts for the belt length, and Section.Rating for the belt power, and sets PulleyType from Section.Name. I considered caching the data lazily in a dictionary keyed by section. A plain list built up front is simpler, and it keeps the sections in their existing SPZ, SPA, SPB, SPC order, so the drives still come back in the same order.

One behaviour does shift. Today, if no pole has a motor, no section queries run at all. After the change, the section queries always run once per allowed section, even when every pole is then skipped. That costs at most three queries per section, so it is an acceptable trade. Sections that are not allowed are filtered out before any query runs, as they are now. Keeping the Rating DataRow beyond a single iteration is fine, because the code only reads from it. The pulley array is still the ORDER BY result, which the pulley search and Nearest depend on. The empty-data check keeps the same meaning: the old code skips a section when any of the three is missing, and the new code adds a section only when all three are present.

Nothing outside this method should need to change. The Drive fields and their values come from the same inputs as before. The test helper refactor in the selection tests is tidying that happens at the same time. The callers of SelectDrives probably need no change, but I will check them.

A test should show that the set of drives for a fan stays the same when several poles and sections are enabled. That means the same pole and section pairs in the same order, with the same pulley sizes, belt length, belt power and number of belts. It should also check that a section with no pulleys, belts or rating row is still left out for every pole. If the test harness can count queries, I would also check that each section is queried once, not once per pole.